When a material info slot is set up with no item (id 0), it still keeps the previous item's id and quantity. Update and UpdateInfo read those stale values, so an empty slot can act on or show a material that is no longer there. An empty slot should hold no item and zero quantity.

In MenuMake_MaterialInfo's setup method, an `_need_item_id` of 0 takes an early branch. For SETUP_MODE.NEED, that branch hides `m_item_icon_parent` and shows the unknown name with the no-set marker, then returns true. The stores into `m_need_item_id` and `m_need_item_num` happen only after that branch. The existing comment even says an empty slot keeps the previous id and num. Because Update and UpdateInfo read those fields, a reused slot that becomes empty probably keeps updating as if the old material were still there.

The smallest fix is to zero both fields at the top of the empty branch, so the reset happens before any mode-specific handling and covers every mode. I could instead move the general assignment above the check, but then the empty branch would store whatever `_need_item_num` the caller passed. Setting both to 0 explicitly is clearer. I also need to reword the comment next to the later assignment. A test should set up a slot with a real item, then set it up again with id 0 and check that both fields read 0.